The scheme editor in the CDT generator plug-in misbehaves in several ways. If a scheme name contains an apostrophe, saving it either fails or adds a duplicate instead of updating the existing entry, and deleting it fails. After a scheme is deleted, the scheme that ends up selected is not loaded into the form. Editing a panel-height row gives the calculator the wrong starting value, apparently because the unit conversion happens twice. The folder browser and job panel-height dialogs are never disposed. Scheme names should work with any characters, and these flows should behave correctly.

Schemes are found in the XML document by building an XPath of the form descendant::Scheme[SchemeName='…'] and pasting the raw name between single quotes. This happens when saving the current scheme and when deleting the one named in cmbSchemeList. A name with an apostrophe ends the quoted literal early. The expression is then malformed and SelectSingleNode throws, or at best the match fails. On save, a failed match means the code goes down the "not found" path. That probably appends a new node instead of updating the existing one, which the comment says it should avoid. On delete, RemoveChild gets null or the lookup throws, so the scheme cannot be removed.

I want a small helper that turns any string into a valid XPath string literal, and both lookups should call it. XPath 1.0 has no escape sequences. If the text has no single quote, I wrap it in single quotes. If it has single quotes but no double quotes, I wrap it in double quotes. If it has both, I build a concat() call from pieces split on the single quote. With that, the format string no longer adds its own quotes. I prefer this to banning apostrophes in names or stripping them out, because users already have names like that and they should round-trip unchanged. I also prefer it to walking every Scheme node by hand, because it keeps the code close to what is there now.

After a delete, the code calls loadSelectedScheme(cmbSchemeList.SelectedText). On a ComboBox, SelectedText is the highlighted part of the edit box, not the chosen item, so it is usually empty. The scheme the code just picked by setting SelectedIndex is therefore never loaded. cmbSchemeList.Text is the right value, and it is what the delete lookup already uses.

In the panel-height edit handler, decimalValue is read from the row and the comment says it is stored in inches. It is passed through _units.DistanceToInternal and then handed to GetCalculatorDimension. The wrong value the calculator shows points to GetCalculatorDimension doing its own conversion to internal units, so the value is converted twice. I still need to read GetCalculatorDimension to confirm this. If it does convert, I pass the raw inch value and fix the comment to say where the conversion really happens. I should also check other callers of GetCalculatorDimension to make sure they pass inches and not converted values.

FolderBrowserDialog and JobPanelHeights are created and shown but never disposed. I will wrap each one in a using block. In btnJobPanelHeight_Click, the loop over jph.PanelHeights must stay inside that block, because it reads the dialog's grid, and the ValueChanged and button-enable calls stay in the OK branch with it. The re-sort after the block still runs whether or not the dialog was cancelled, as the existing comment says.

Tests should cover scheme names with a single quote, a double quote, and both: each should save once without a duplicate, update in place, and delete cleanly. A helper unit test should check that its output, evaluated as XPath, returns the original string. After deleting a scheme, the form should show the scheme now selected in the combo box. Editing a panel-height row should open the calculator with the same dimension the row displays.